The scheduled activity-type import task reports success even when it fails. When no import activity is selected, when the job source is not an XmlProvider, when the job run returns failure, or when the run throws, the task still reports success and no failure notification goes out. Operators need every one of these outcomes reported as a failure, with the error message captured, so broken imports are noticed.

The method tracks an `ok` flag that a finally block uses to decide how to mail and log the result. Today the two early returns, for an empty `ActivityTypeImportActivity` and for a source whose type is not exactly `XmlProvider`, return false but leave `ok` at true. The existing comment says so outright: the finally still runs with ok set to true. In the inner try, `activityTypesJob.Run()` ignores its return value. The catch around it only writes the exception to the logger. So a failed or throwing run still ends with `ok` true. The fix is to set `ok = false` before each early return, assign the result of `Run()` to `ok`, and in the inner catch add the exception message to `errors` and clear `ok`.

I keep the exact-type check on `XmlProvider`, so a subclass is still rejected, and I update the comment to match the new behaviour. The outer catch and the finally still need a look to confirm they read `ok` and `errors` as I expect. I should also check what `Run()` returns on partial failure. Tests should cover each path and assert that the reported result is failure: missing activity, wrong source type, `Run` returning false, and `Run` throwing. The last one should also check that the message lands in `errors`.